When the daughter visits a friend's room, the room's own furniture, such as the bed, ends up attached to her character model as though she were wearing it. Furniture belongs to the room, not to the daughter, so this should never happen. The friend's-room test should also prove two things: the bed is not on her, and from that room a gift of tiaras can be bought with rubies and sent to the friend's family.

Today `PMO_CharacterGenerator.EquipItem(slot, itemID)` treats every slot it is given as something the daughter wears. An `itemID` of 0 unequips the slot, and anything else is equipped on her. The room data probably runs furniture slots through the same path, so the bed (`Bed_3130_00`) is built onto her. I could filter furniture out in each caller that loads room or friend data. But `EquipItem` is the single point every caller goes through, and `EnvHouseCommon.IsFurnitureInventory(slot)` already says whether a slot is a room slot. An early return there covers every caller at once. A furniture slot with `itemID` 0 now also does nothing instead of calling `UnEquipItem`. That is harmless, because nothing was ever on her in that slot. I still need to check that no caller relies on `EquipItem` to place furniture in the room itself.

For the test, I extend `InAFriendsRoomTheDaughterHelpsOutAndGoesHome` after the help-out step. I open the console scene dump with Backslash and assert that `Bed_3130_00` does not appear. Then I go through the gift flow: the gift button, the tiara tab, item 5020101, and buy. I check the confirmation title "선물하기" and the text "Ashford 가문에 선물하시겠습니까?". I confirm, and then check the request with `Answered(game, 99, 4)` and the reply "선물을 보냈습니다.".

The fake server needs a scripted answer for `StoreTran Present`. A raw reply of two bytes, both 1, is enough. Finally I close the message box and the shop, so the existing go-home steps still start from the same state.